When I close the main window with unsaved changes and answer Yes to saving, but the save fails because the Design Log's folder has gone or the drive is full, the error message appears and then the window closes anyway. My unsaved design is lost. The window should stay open so I can save somewhere else.

In the form's closing handler, answering Yes triggers a save of the Design Log. An IOException shows the "Unable to continue saving Design Log." message, and any other exception shows "Unable to save Design Log." Neither catch sets e.Cancel, so the close goes ahead after the user has clicked OK and the unsaved work is thrown away. The fix is to set e.Cancel = true in both catch blocks. The save really did fail in both cases, and the user should get the same chance to retry either way.

A test should save the design into a fresh folder and then delete that folder. Next it should change the design by clicking the circle item and answer Yes when m.Close() asks about saving. It should assert that the "Unable to continue saving" message was shown, that the form is not disposed, and that mainpanel still holds three controls. The circle check shows the edit survived. The trailing comment about d holding the first answer probably needs a look too.